The notification-routing code that decides whether an event gets a printed notice and/or a mail has become hard to read. The category checks are buried in one deeply nested line of else-blocks, and a nearby lock statement is misindented. I want this cleaned up to a flat, readable form with identical behaviour, so future changes to notification categories are less error-prone.

Today the routine checks categories in a fixed order: position changes, MT window, slave info, PC load, daily alive, and finally abnormal. If the event is not abnormal it returns false. Each branch sets pr and pm from the config, with mail only for positions and abnormal events. From slave info onward, the checks sit inside nested else blocks on one line, with si and lo declared ahead of each call. None of this is wrong, but it is hard to scan and easy to break. I'll flatten it into an else-if chain and declare the out variables inline, which C# 7 allows. The order of evaluation, the values given to pr and pm, and the early return for events that match no category must all stay exactly as they are.

I'll also fix the indentation of the lock (_lock) line in the draining loop. That is whitespace only. I'm not changing control flow, so no new tests are needed. Existing tests, if there are any, should still show that each category routes to the same flags. They should also show that an event outside every category returns false before MailEnabled and the "neither" check run.